Loading an older Meridian project file reports the current XML revision instead of the file's own, so the needed upgrade may not run. The upgrade step also never picks up the project ID stored in the file. Older files should upgrade correctly and keep their ID.

Right now `revision` is initialised to `PRODUCT_XML_REVISION` in its field declaration, so every `ProjectData` starts at the current revision. That includes the instance the serializer builds when it reads a file. If the file carries no revision value, the deserialized object still claims to be current. `IsUpdateRequired` and the revision-based upgrade path then probably treat an old file as up to date. I will move that assignment into the `ProjectData(ElementTypeCollection)` constructor. Genuinely new projects still start at the current revision. Anything built another way, most likely through the serializer's parameterless constructor, starts at 0 unless the file supplies a value. I should check that no other code relies on the parameterless constructor giving the current revision.

In the upgrade branch, the query `//ProjectData/ID` looks for a child element. The project ID is probably written as an attribute on `ProjectData`, so the query finds nothing and the stored GUID is lost. Querying `@ID` reads it. Tests should check three things. A new project reports `PRODUCT_XML_REVISION` and `IsUpdateRequired` is false. A save/load round trip keeps its revision and ID. An older file keeps its existing project ID after the upgrade.